On the out-of-budget student list form, ticking "Chọn tất cả" under Mono can leave the current row showing ticked while its value is lost once the cell moves on. That row then isn't added, saved or printed. Select-all and deselect-all should reliably set every listed row.

Both select-all handlers, optAll for grdViewDanhSach and optAll1 for grdViewSinhVienDaChon, loop over mdv_SV_chua_vao_Ns and write the checkbox state into each row's "Chon". On Mono the grid's current cell may still be in edit. When the user later leaves that cell, the grid commits its stale edit value back over the row, undoing what the loop wrote. The fix is to call EndEdit on the relevant grid before the loop. Then the pending edit is resolved first and the loop's values stand. I prefer this to fixing the row up after the loop, because the loop stays the only writer. The same pattern probably applies to the other forms that have this select-all pair, so they need matching handling.

A test should tick select-all and move the current cell, then check that every visible row is still ticked. It should also click one row's box, toggle select-all on and off, move the cell again, and check that no row stays ticked.